The source files in the photo album solution carry many `using` directives for BrileTor and third-party namespaces they no longer reference. This clutters the headers, hides what each file really depends on, and makes it harder to drop unused assemblies later. Each file should import only what it uses.

In this file, the namespace header for BrileTor.PhotoAlbumViewer imports PropertyGridEx, MenuPalette, SecurityFramework, SettingsFramework, SystemFramework.FileMenu, SystemFramework.Plugins and PhotoAlbumViewer.ShadowReflection. As far as I can tell, nothing in the file uses types from them. I'll delete those directives and keep ApplicationFramework, DialogBoxes, Controls, RulerControl, SystemFramework and Logging. The other files get the same cleanup. I'm only removing directives, not adding aliases or moving anything, so behavior should not change.

The risk is a namespace that looks unused but actually supplies an extension method, an attribute, or a type that is only resolved in designer-generated code. The compiler is the real check. I'll do a full clean build of every project and make sure no unresolved-type or ambiguous-reference errors appear. Removing a namespace can sometimes make a short type name resolve to a different type, so I'll also confirm the build produces no new warnings. There's no new logic to test. A successful build plus the existing tests passing unchanged is enough.